The stub paths in this file mark fake Memobus replies as successful with the bare number 0x9000, and callers elsewhere in DriveWizard.Model.Basic compare results against the same literal. This magic number hides what it means, and a typo in any one copy would silently break success detection. The success code should be spelled out by name wherever it is used, with no change in behaviour.

In every isStub branch here, a fresh MemobusCommandInfo gets SetReceiveResult(0x9000) so that callers treat the simulated command as successful. The same value is checked with "ret == 0x9000" and "!= 0x9000" in the EEPROM tuning read code. Nothing ties these copies together except the fact that they share a number. I want every site to refer to one named value, Component.Memobus.Constants.Result.Success, so that stubs and checks clearly agree. I use the fully qualified name rather than a using alias because this namespace already has its own Constants (Constants.GeneralConst.RETRY_NUM), and a bare Constants would be ambiguous.

Result.Success must equal 0x9000 and must be an int-compatible constant, because GetReceiveResult returns int and SetReceiveResult is fed this value. I still need to confirm its declaration in the Memobus component. I should also search the project for any remaining 0x9000 literals used as a result code and leave unrelated uses of the number alone. A test should pin down that a stub command's GetReceiveResult equals Result.Success, and that the success branch of the EEPROM read still runs when that value comes back.